The export service partial class still refers to the old Dalvaza namespaces and the IInitDalvazaConnection interface. The rest of the application has moved to Landmark. This file should use the Landmark namespace and interfaces so it builds and stays consistent with the other partials of the renamed solution.

ExportService is declared in Dalvaza.Application.MainModule.ExportManagementService. It implements IExportService and IInitDalvazaConnection, and it imports Dalvaza domain, entity, FTP and TimeDelay namespaces. Sibling services such as OrderService already sit under Landmark.Application.MainModule and implement IInitLandmarkConnection. This file is out of step with them, and a partial class split across namespaces would not merge into one type. I'll change the namespace to Landmark.Application.MainModule.ExportManagementService and swap the interface to IInitLandmarkConnection. The entity, domain and TimeDelay usings move to their Landmark equivalents.

I'll drop the FTP using instead of renaming it. I still need to confirm that SaveExportFileTalnofen and the rest of the file don't reference any FTP types. If they do, the Landmark FTP namespace has to come back. I also need to check that every other ExportService partial moves to the same namespace. The test to pin down is simply that the solution compiles and ExportService still resolves as IExportService.